When a command handler reports a failure and then rethrows it, as the async void handler for the diagnostics ticket does, the exception reaches the dispatcher unhandled and takes the whole application down. Such failures should be recorded in the application's trace so the program keeps running.

Today the application class traces its start and stop through traceSource, but it never handles dispatcher exceptions. An async void handler has no caller that can observe a rethrow. So when a command such as the diagnostics ticket reports its error and then rethrows, the exception goes onto the Dispatcher and WPF's default handling ends the process. The handler has already told the user, so crashing adds nothing. What is missing is a record of the failure in the trace.

I'll add an Application_DispatcherUnhandledException handler. It traces the exception at Error level and sets e.Handled to true. It also needs the System.Windows.Threading using. It still has to be subscribed: the DispatcherUnhandledException attribute in App.xaml probably needs checking or adding. I'm keeping it at the application level, not wrapping each async void handler in a try/catch, because the rethrow is deliberate. The catch-all does mean any dispatcher exception is swallowed, not just these. A test should check that a rethrow from a command leaves the application running and writes an Error trace event.